When the editor closes, the unsaved-changes prompt only looks at the checklist in the tab that is currently selected. Edits in other open tabs are silently lost. Choosing Yes also stops after the first untitled checklist has been through Save As, so later documents are never saved. The prompt should count and save every dirty checklist in every open tab.

Separately, dragging files onto the window does not reliably show as accepted.

Finally, setting the default checklist should be reachable from a button on the main ribbon alongside the other checklist actions.

Today CyraNiaNonRibbon_FormClosing builds its count from bar1.SelectedDockContainerItem only. It takes that item's Control.Controls, keeps the CyraNiaFileChild entries and counts those with IsDirty set. If nothing is selected, the count is zero. The Yes branch walks the same selected container. This is why a dirty checklist in a background tab never triggers the prompt: the closing code never visits that tab. The message wording ("1 document has" versus "2 documents have") and the default No button can stay as they are. Only the set of documents being counted is wrong.

I want to enumerate every tab instead. bar1.Items holds the DockContainerItem entries, and each one hosts a checklist as the first control of its Control. So I take Control.Controls[0] from each container and filter with OfType<CyraNiaFileChild>, which also skips any item that is not a checklist host. I build the same query for the Yes branch and add a Where on IsDirty. That way clean documents are not rewritten and the number saved matches the number in the prompt. Checking only the selected tab plus a flag would be simpler, but it still misses tabs. Walking bar1.Items is the direct answer.

The second fault is inside the save loop. For a child with no Filename, the code saves to a Document, offers Save As, and then breaks, as the comment describes. With only one tab in scope, that break lost little. Across all tabs, it abandons every later document, so I change it to continue and update the comment to match. The named-document path, which writes to the child's own file and shows a message on failure, stays as it is. One edge case is Controls[0] on an empty container: it would throw. Every tab is probably created with its checklist inside, but that is worth confirming where tabs are opened. The Where clause is lazy, so each child's IsDirty is read as the loop reaches it, which is fine.

For drag and drop, the enter handler reads the "FileNameW" format, while DragDrop reads DataFormats.FileDrop. When a source provides one format but not the other, the cursor and the actual drop disagree. I switch the enter handler to DataFormats.FileDrop so both sides check the same data. The existing null and empty-first-path guard stays.

The ribbon change is designer work. I declare a new ButtonItem, create it in InitializeComponent, and append it to ribbonBar1's item array after the "Send Checklist to CyraNia" button. It is wired to SetDefaultCommand with the image on top, matching its neighbours' layout. I should confirm that SetDefaultCommand is already set up and enabled appropriately. Other form files are moving from the custom TextBoxEx and PictureBoxEx wrappers to the plain WinForms controls at the same time. The CyraNiaFileChild constructor no longer sets SizeMode through the wrapper's inner box, but none of that touches this form's logic.

Tests should cover several cases. With two tabs dirty and the other tab selected, closing must report two documents. Answering Yes with an untitled document first must still save the named document after it. Clean tabs must not be counted or written. A FileDrop drag should be accepted on enter exactly when the drop would process it.